On the landing page, pressing Enter in the mobile postcode search does nothing; only the mobile search button runs the search, while the desktop form already searches on Enter. Separately, the confirm dialog (message, title, confirm and cancel texts, plus a callback) always reports "confirmed" straight away, before the customer has chosen anything. Callers such as "Empty the basket?" cannot tell Yes from No. Both should behave as customers expect. Site tests should cover Enter in the mobile field and each button of a confirm dialog.

Today the mobile search form on the landing page has no onsubmit handler. Its button is a plain type="button" click that calls the search, so submitting the form by pressing Enter reaches no handler. The desktop form already routes onsubmit to Sumbit. The simplest fix is to give the mobile form the same onsubmit callback and leave the button as it is, so both paths end in the same call. Rewiring the button to submit would change behaviour that already works. The test chooses the Collection channel and types "SE10 9BJ" into #name. It then submits the .search-form-mobile form rather than clicking the button, and waits for "Greenwich" to head the listed shops.

The confirm overload of ShowMessage calls _modalService.Show without awaiting its Result and returns true unconditionally. It never invokes afterHideCallback, so the answer is decided before the modal is seen. I want confirm and cancel commands on the DialogPopup that both hide the popup, with only confirm setting a flag. The method then awaits the modal's Result, passes the flag to the callback and returns it. Closing the dialog any other way counts as cancelled.

The dialog test resolves IDialogService from the site and starts ShowMessage inside app.InvokeAsync, keeping the task. It waits for the "Basket" heading, clicks the button whose text matches, and asserts that the awaited result is true only for "Yes". It also checks that the modal goes away. Running "No" then "Yes" and collecting callback values pins both the return value and the callback order: false, then true.